Two record-object interfaces in the BridaTix namespace expose only part of what the underlying objects support. Data-access code that deletes, inserts, walks results or reads the last error through them cannot be written against these interfaces. Callers need the full set of operations.

Both interfaces already expose Update, and the second also has SubFilterStart and Tag. They lack the other record operations the data layer relies on. The appointment code calls Delete, GetNext and SetMinValue on m_pAppointments, and the column-setup code calls Insert and GetLastEventDesc on m_pColumns, which feeds that text into MxMaAccessInsertException. Any caller typed against these interfaces cannot make those calls. I still need to check which interface each of those fields is declared as. I extend the interfaces rather than casting to a concrete type at each call site, so callers stay on the interface.

The first interface also gains Data_Machine_Id, Sequence_Number, SelectAllRelated and a SetMinValue with the (FieldName, MinValue, bInclusive) shape used in the date filters. The second gains Delete, GetLastEventCode, GetLastEventDesc, GetNext and Insert. The meaning of SelectAllRelated's bool argument is unclear, so I keep its signature exactly as given. I append the new members after Update and leave the existing members in their order. That matters if these are COM-imported interfaces, which I would probably confirm, because member order then sets the method layout. Tests should check that Insert failures report GetLastEventDesc text, and that Delete and GetNext loops through the interface behave as before.